The code that turns received filter data into EQ band values wraps the Q factor in a redundant (double) cast before rounding it to two decimals, for both output-channel and input-channel bands. This adds noise and probably triggers analyzer warnings. Remove the clutter while keeping the displayed and stored Q values exactly the same.

When a synchronisation packet arrives, the code fills each EQ band from the device data. For the output channel it goes through out_tongdao.EqMath_H, and for the input channel through input_out.eq_math. EQduan_Q is set to Math.Round((double)…f_Q.Q_datas, 2). The explicit cast probably adds nothing. Q_datas is most likely a float or a double, and a float converts implicitly to double. It does not convert implicitly to decimal, so overload resolution already picks Math.Round(double, int). The rounding result is therefore unchanged. I still need to confirm the declared type of Q_datas in the struct. If it were an integer type, dropping the cast would make the call ambiguous between the double and decimal overloads and it would not compile.

This is part of a wider sweep of the same kind of cleanup: casts on limiter thresholds, byte-to-int conversions, header.Segment indices, and (Action) wrappers around Dispatcher.Invoke lambdas. So I am only removing the cast at both sites and leaving every other statement alone. A check should confirm that a Q value such as 0.707 still comes out as 0.71 for both input and output bands after a sync.